The enum members in Torderel.DORVAFEN.Basis.Definitions are being renamed. Undefined becomes IsUndefined on Familienstand, Gueterstand and Geschlecht, and similar renames happen on other enums. The Beratungsanlass class still initializes its three enum fields with the old names, so it no longer compiles. It has to keep its "undefined" defaults under the new names so the build works again.

Right now the private fields familienStand, gueterstand and geschlecht start at Familienstand.Undefined, Gueterstand.Undefined and Geschlecht.Undefined. A new instance reports "undefined" until real values are set, and the class comments describe that default. The enums in Basis.Definitions now expose IsUndefined instead. Other code in the same rename uses Verheiratet where it used Ehe and IsUnknown where it used KeinGueterstand. The old member names no longer exist, so these initializers break the build. The fix is to point each field at IsUndefined. The meaning stays the same: the "not yet set" state, not a real value like Verheiratet or IsUnknown.

The other choice would be to add aliases back into the enums. That would keep two names for the same thing, and the wider rename is clearly replacing the names, so I only update the references. In this class the field initializers are the only change. The summary comment that still says Geschlecht.Undefined probably needs a look. Anything that saves or compares these values by name rather than by number, such as serialization or mapping to strings, also needs checking, because a rename could change stored text. A test should confirm that a newly built object reports IsUndefined for all three properties.